The deletion helpers that remove smart details from hosts are hard to read and to review. Local variables carry cryptic names such as x, y, em, am, el, ll, inc and guids, so a reader has to trace each one back to see what it holds. There are also unused boolean results captured from parameter setters, and these suggest the results are checked when they are not. I want the names in this code to say what they hold and the dead assignments gone, so that later changes to host and dependent deletion are safer. Behaviour must stay exactly the same.

This class holds the helpers that tear smart details off their hosts. One loop walks the InsertedRulesList entries of a host's insertion group and compares each GUID against the detail's UniqueId. Two local functions, both named DeleteHostElement, wrap a single SmartDetailHost in a list and re-enter SuccessDeleteEntityFromElement with gravity point deletion on and no progress window. DeleteMassParameters zeroes "Element Mass" and "Assembly Mass". Another routine gathers an element's assembly members, drops the element itself and any duct or pipe insulation, and deletes what is left one by one. The last block looks up the InsertedSmartDetailsByConfig record for a configuration, deletes its elements, and then either clears or removes the record.

None of this is broken. The problem is that the names hide what the code means. The loop variable guids is a single rule entry, not a collection of GUIDs, so inner code reading guids.InsertedElementGUIDS looks like a typo. In the local functions, x and y say nothing about one host versus a list of hosts. em and am hide which mass parameter is which. el and ll are easy to confuse, and the comment that ll can include e only makes sense once you know ll holds the dependents. inc reads like "increment". In DeleteMassParameters, each SetParameterValue call assigns to bool s, and that value is never read. The second declaration also reuses the name s in a sibling scope, which compiles but tells a reader that a check might be intended.

I'll rename the variables in place. ruleInstance fits one InsertedRulesList entry. host and hosts fit the local callback. elementMass and assemblyMass follow the parameter names. parents and dependents fit the assembly lookup. The single-element list is named for its role as the input to GetAllElementsForAssemblyFromElements. insertedByConfig matches the type. For the setters I'll drop the assignment and call SetParameterValue for its side effect alone. I considered acting on the returned bool, for example by logging a failed set. That would be a behaviour change, though, and it does not belong in a cleanup that should be reviewable as a no-op.

I'm also not pulling the two identical DeleteHostElement local functions into one shared method. That would be a structural change. Each copy captures uiApp from its own enclosing scope, so a shared helper would need a parameter and both call sites would change. For now, giving both copies the same clear names keeps them visibly parallel.

Edge cases are mostly about scope. Every name I pick has to be new in its enclosing method, so it cannot collide with an outer local or parameter. This matters for host inside the nested local functions, since the surrounding method is already working with host-like variables. The compiler will flag any clash, but I'll reread each enclosing block anyway. The lambdas x => x.Id == e.Id and the insulation filter keep x as the lambda parameter. That is idiomatic and short-lived, and renaming it would only add noise. Nothing outside these methods refers to locals, so no other file needs to change.

No new test is needed for renames. The existing behaviour is what has to stay fixed. After deletion, both mass parameters read zero. An element's own Id never appears among the dependents passed to DeleteElementsOneByOne. Insulation is excluded from that list. The clear-or-remove branch on clearRecordDoNotDeleteToRetainInsertOrder still picks the same record method. If tests already cover these, a clean run after the rename is enough confirmation.